The random sound pickers in SoundManager wrap every Random.Range call in an (int) cast. They pass int arguments, so the cast does nothing and makes readers wonder whether the float overload is in play. Also, PlayerDeathSound stores its random index in a variable named hitSoundId, which reads like a copy-paste slip from the hurt-sound method. Please tidy this so the intent is clear and behaviour stays the same.

PlayRandomStep, PlayRandomKnifeSound, PlayerHitSound and PlayerDeathSound each call Random.Range(0, array.Length) with two int arguments. That picks Unity's integer overload, which already returns an int with the upper bound excluded, as the existing comment in PlayerHitSound says. The (int) casts change nothing, but they suggest a float result being truncated, and that invites someone to "fix" the bound to Length - 1 and leave the last clip unreachable. Dropping the casts keeps the same overload, the same range and the same values. I considered switching to the float overload with explicit flooring, but that only adds noise and an edge case at exactly Length. The cleanup is cast removal in four methods and a rename in one, so nothing else needs to change.

In PlayerDeathSound, I rename the local to deathSoundId and update its single use. That keeps it from being confused with the hit-sound index in PlayerHitSound. The empty-array behaviour is unchanged: with Length 0, Range(0, 0) returns 0, and PlayerDeathSound and PlayerHitSound still guard on Length > 0 before indexing. PlayRandomStep (whose comment says the array must not be empty) and PlayRandomKnifeSound still index without a check. A test, if any, should confirm that the chosen indices fall in [0, Length) and that every clip, including the last, can be selected.